The Semilla API needs to be wired up as a working web host, with manifest, status, chat and async chat routes backed by tests. Today one contracts file mixes the terminal-run and async-chat result shapes in with the status types, which makes that work harder to organize. The JSON clients see must stay exactly the same.

Right now the contracts file declares SemillaExecutionResult, SemillaAsyncChatAccepted and SemillaAsyncChatResult next to SemillaStatusSnapshot and the other status records. The first three describe what the terminal bridge and the async chat queue produce. They have nothing to do with reading the runtime folder. Since I am building the hosted queue and the bridge as their own services, I want those records to live with the code that creates them. The contracts file then keeps only the status side, and it still needs its System.Text.Json and Configuration usings.

The records must keep the same names, property order and global-namespace scope, because the route setup uses SemillaAsyncChatAccepted.RequestId to build the Location header. Clients also read camel-cased names such as requestId. I will move them unchanged and not redesign them, so nothing that serializes them shifts. Tests should show that an async request comes back with a requestId, and that polling /api/chat/requests/{requestId} reaches a completed result. They should also confirm that /api/status still reads the runtime folder.